The validation rules for barcode, Komponentennummer and Seriennummer still resolve their data source through the old TORTERIO namespace, as TORTERIO.XMLStructure.TORTERIODataSource. The shared data layer is being renamed to ISH, so its data source type now lives in ISH.XMLStructure as ISHDataSource, and the selector and lookup controls are moving to it at the same time. These three rules have to follow so the project still builds against the renamed library. They must go on running their uniqueness and validity checks against the same data source the region manager's container supplies today.

Each of the three rules, BarcodeValidationRule, KomponentennummerValidationRule and SeriennrValidationRule, works the same way. It takes the binding target as a FrameworkElement and looks up the TORRANORRegionManager for it. If a manager is found, it resolves the data source from that manager's AppSpace.UnityContainer. Only when that data source is not Nothing and the element's DataContext is a DataRowViewWrapper does it run the check against the underlying DataRow. For Komponentennummer and Seriennummer those checks are DBLayerITDoc.IsKomponentennummerUnique and IsSeriennummerUnique. The only thing tying these rules to the old library is the declared type of ds and the generic argument passed to Resolve, both spelled out in full as TORTERIO.XMLStructure.TORTERIODataSource.

The cause is the library rename. The selector controls and ucLookupField now declare and register ISHDataSource from ISH.XMLStructure, and the file names TORTERIO only through these fully qualified references. So it stops compiling once the old namespace is gone. Also, the Unity container is keyed by type. If some code resolves a different type than the one other code registers, it gets a fresh or failing resolution instead of the shared instance.

Other files handle the rename by changing their Imports lines and using the short name. I could do that here, but this file writes the type out in full at each use rather than importing it. The smallest and most faithful edit is to swap each qualified name for ISH.XMLStructure.ISHDataSource in place, for both the declaration and the Resolve argument. That keeps the file's style, and adding a new import would also risk clashing with names already in scope.

Behaviour should not change. When there is no region manager, ds stays Nothing and the check is skipped. When the DataContext is not a DataRowViewWrapper, the check is skipped too. The only new risk is whether the application space's container registers ISHDataSource under exactly that type. The CompanySelector and ElementSelectorBox fallbacks register ISHDataSource, but the main registration probably lives elsewhere and still needs a look. I should also check that DBLayerITDoc's uniqueness methods now take ISHDataSource, or passing ds will not compile. A search for any remaining TORTERIO references across the project is also worthwhile.

A test should bind an element inside a region whose container holds an ISHDataSource. It should confirm that a duplicate Komponentennummer or Seriennummer is still reported and that a unique value passes. With no region manager, the rule should still return without error.